The report code that fills in the unit labels for the cost-parameter comparison (desired speed, pump fuel price, fuel resource cost factor, running-to-fuel cost ratio, and vehicle time cost) reaches the site unit settings through a fully spelled-out namespace path. That path ties the report to one namespace location and differs from the neighbouring report pages now being tidied. The report should refer to the site settings the same way its sibling reports do, and every unit label should come out as it does today.

After returning early when both cost-parameter settings are null, this method sets several Run texts. The desired speed unit is "km/h" when Site.Units is 0 and "mph" otherwise. The pump price unit is the cost unit, a slash, then "Gal" when Units is 1 and "L" otherwise. The average income unit is the cost unit followed by "/h". The three factor units come from GetNumericDataItemsUnitsString, each with its own data item key. Every one of these calls writes out AlroVex.SI.Data.Site in full. Other report pages are dropping the same full path in favour of the short Site name. One of them gains a using for AlroVex.SI.Resources to do so, and another swaps a SIB-based alias for spelled-out namespaces. The long form here is what leaves this file inconsistent and tied to a single location for the type.

I am shortening every reference to Site instead of adding an alias, since the sibling pages are moving away from SIB-based alias paths. I still need to check which using directive this file has for Site to resolve. If both AlroVex.SI.Data and AlroVex.SI.Resources are imported and each exposes a Site, the short name becomes ambiguous. The compiler would catch that, but I want to know ahead of time which directive the short name binds to. The logic itself does not change: the same conditions on Units and the same data item keys.

A test should render this section once with Units set to 0 and once with Units set to 1. It should check "km/h" against "mph" and "L" against "Gal", and confirm the cost unit prefix on the pump price and "/h" labels. For the three factor labels, it should check that they match whatever GetNumericDataItemsUnitsString returns for their keys.